The projects shell (part 182) cannot express its own stock-length names. These are standard, custom chord, stringer, lineal foot, board foot, each, and actual measurement. Each needs to map onto the existing usage kinds so the shell uses the same stock rules as the material service.

The enum already has aliases that map one subsystem's vocabulary onto the three underlying kinds: Regular, Assigned and Precut. VariableLength equals Assigned. The material service's LumberWarehouse equals Regular and OtherMaterial equals Assigned. The projects shell has no such names, so callers there would have to translate by hand or use the base members directly. I'd rather follow the established pattern and add aliases. A standard length, custom chord stock and stringer stock are all regular stock. Lf and BdFt cost on regular stock. Each costs on precut pieces. ActualMeasurement rounds to a stock length from any assigned usage, so it maps to Assigned. OtherMaterial needs a trailing comma to keep the list valid.

Because these are aliases, values collide. Any switch over this enum in the shell cannot have cases for two names with the same value, and any ToString or Enum.GetName call will probably yield the first declared name, not the shell's name. That needs a look. A test should pin each new alias to its intended base value, especially Each to Precut and ActualMeasurement to Assigned.